The result-parsing code for the XOC game object is hard to read and easy to get wrong. Locals have names like `Jdata` (differing from `JData` only by case), a `JsonData` called `j` next to loops that use `j` as an integer index, and opaque names such as `JD2`, `jo3` and a parameter `json2`. Anyone touching the win-slot, results or history parsing has to decode what each variable holds. The names should say what they hold: a winning slot, the list of win slots, a user's bets, the incoming payload. Parsing behaviour must stay exactly as it is.

The parsing methods in `XOC_GameObject` walk nested `JsonData` structures by position and key, and the locals holding each level have accumulated throwaway names. In the win-slot parsing, the loop over `JData` pulls each entry into `Jdata`, whose name differs from the collection only by letter case. It then reads the slot id from index 0 and the list of winners from index 1. The single-entry `else` branch does the same thing with a `JsonData` named `j`, while the neighbouring branch uses `j` as its integer loop counter. `UserEvent_ShowResults` takes `json2`, although no `json` exists in that method. It calls the win-slot array `JD2` and a user's bet map `jo3`. `GetGameObject_History` reuses the `JD2` name for the same `win_slots` array.

No logic here is broken. The problem is that the names hide the shape of the data, and the shapes are the hard part of this code. A reader has to keep in mind that index 0 is a slot id and index 1 a list of winner pairs, or that `jo3` is keyed by bet types like "ODD", "EVEN", "1-3" and "4-0". Names that match the payload make a wrong index or key easier to spot. The near-collision between `Jdata` and `JData` is a real trap, because swapping one for the other still compiles.

So I'm doing a pure rename. Each entry taken from `JData` becomes `winSlot` in both branches, so the two branches read the same way. `JD2` becomes `winSlots` in both methods that read `win_slots`. `jo3` becomes `bets`, matching the key it is read from. The parameter `json2` becomes `json`, which matches the parameter name the other static factories in the class use, such as `GetGameObject_History`. I'm not restructuring the parsing. The duplicated `if` chain over bet keys, the outer loops in `UserEvent_ShowResults` that don't use their counters, and the mix of `ToString()` with `StringClass.ConvertNullableObject` could all be tidied. But each of those is a change in behaviour or a judgement call, and I want this change to be trivially reviewable as behaviour-neutral.

I need to check scope for each new name. `winSlot` is declared in the `for` body of one branch and in the `else` block of the other. Those are sibling scopes, so C# allows the same name in both. In `UserEvent_ShowResults`, the new `json` must not clash with any local. The locals are `jo`, `g`, `winSlots`, `results`, `bets` and the loop counters `i`, `j` and `k`, so it's fine. `bets` sits inside the `j` loop and doesn't shadow anything. In the history method, `winSlots` sits beside `JData` and `xoc` without conflict. I'm leaving `data` and `jo` in the win-slot loops alone, since their meaning is clear enough in context.

Renaming a local is invisible outside the method, but renaming a parameter is not. If any caller passes `json2:` as a named argument, it stops compiling. I still need to search the project for `UserEvent_ShowResults` call sites to confirm they pass the argument by position. Nothing else in the file should need to change.

Because behaviour must not move, the useful test is a characterization test. I'd feed representative payloads through the parsing methods and assert on the resulting fields. For the win-slot parser, that means one case with several win entries and one with a single entry, covering both branches, and checking `slotID`, `WinUser` and `WinMoney`. For `UserEvent_ShowResults`, the payload needs a `results` entry for `UserInfo.userId`, with bets under each key, and the test checks `time`, `winslots`, `readable_total_money`, `mOdd` through `m40`, and `deskId` from index 1. For `GetGameObject_History`, it checks `winslots` and `lsMoney`. The assertions should pass unchanged before and after the rename.